Two problems come from the remote config handling in this loader. First, the "sexysystemandroid" switch currently drives the sexysystem and closesexypic preferences on every platform, iOS included, though the key is meant for Android builds only. iPhone builds should keep whatever those preferences already hold. Second, the difficulty values (story, boss, pvp, assassin, dual) are parsed with the device's culture. On locales that use a comma as the decimal separator this misreads the values or throws. These values must load correctly everywhere, and a bad value must not break loading the rest of the config.

Right now, in both branches that handle the downloaded config, the loader reads `prototype.GetString("sexysystemandroid")`. If that is "open" it sets `sexysystem` and `closesexypic` to 1, and if it is "close" it sets them to 0. No platform is checked, so an iOS device follows the Android switch. That is clearly unintended, given the key name. I'll guard both conditions with `Application.platform != RuntimePlatform.IPhonePlayer`. On iPhone the two prefs are then left as they were. Whether an iOS-specific key should set them is a separate question, and this change doesn't answer it. I'm using a negative check on IPhonePlayer rather than a positive check on Android so that the editor and other platforms keep behaving as they do today.

The difficulty values go through `float.Parse(prototype.GetString(...))` with no culture given, so the current culture applies. A server string like "1.5" becomes 15 under a comma-decimal locale, or throws a FormatException. Because that happens inside the config-handling block, an exception would also skip every assignment after it, including `gamesms` and whatever follows. That is worse than one wrong value.

The fix is a small private static helper, `SetFloatPref(key, value)`. It calls `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, which needs a `System.Globalization` using. It writes the pref only when parsing succeeds. Pinning the invariant culture matches the dot-decimal form the server values are most likely written in. Using TryParse instead of Parse means an empty, missing or malformed value leaves the existing pref untouched and loading goes on.

I considered setting a fallback default on failure, but there is no obvious correct default. Keeping the last known value seems the least surprising choice. Setting `CurrentCulture` globally would also fix the parsing, but it could change number formatting elsewhere in the game, so a local culture argument is better. `NumberStyles.Float` accepts leading and trailing whitespace, a sign and exponents, but not thousands separators. That is fine for difficulty multipliers.

The same edits have to go into both duplicated branches, which look identical around these lines. Missing one would leave the bug alive on that path. The `print` calls after each assignment stay as they are and still log the raw string, which helps when diagnosing a value that failed to parse. Other places in the project that call `float.Parse` on config or server data probably have the same locale issue and still need checking. The code that reads `difficult` and the other keys with `PlayerPrefs.GetFloat` should also be checked, to make sure its own default is sensible when a key was never written.

A test should pin down three things. Under a culture such as de-DE, "1.5" must be stored as 1.5, not 15. A malformed or empty string must leave an existing pref unchanged without throwing, and later assignments must still run. When the platform is IPhonePlayer, the "open" and "close" values must not change `sexysystem` or `closesexypic`, while on Android they must still set 1 and 0 respectively.